The MarshalCopy and MarshalDestroy helpers on the GC-handle wrapper structs (GcHandleBox and its siblings) use meaningless local names like target, target1 and target2. These make the handle lifecycle hard to follow and review. Give the locals names that say which value is the source handle and which is the one being freed, with no change in behaviour.

MarshalCopy reads a long from value, wraps it in an IntPtr, casts that to a GCHandle, and writes a freshly allocated handle to the same Target into pThis. MarshalDestroy reads the long from pThis, casts it to a GCHandle, frees it, and zeroes the slot. The numbered names are the trouble. In MarshalCopy, target1 is a GCHandle and target2 is the raw IntPtr. In MarshalDestroy, target1 is instead the IntPtr. So the same name means different things one method apart, and "target" is easy to confuse with GCHandle.Target. I'll use sourcePtr and sourceHandle in the copy, and handlePtr and handle in the destroy.

This is a rename only. The casts, the Alloc of sourceHandle.Target, Free, and the zeroing stay exactly as they are. The same pattern repeats in GcHandleCell, GcHandleRoot and GcHandleTag, so I'll rename those the same way for consistency. Existing tests of copy and destroy should still pass as they are. Useful checks are that the copied slot holds a distinct handle with the same Target, and that destroy leaves the slot at 0.